Request handlers pass their "this must run after API initialization" requirement to the base handler under inconsistent parameter names, such as alwaysInitialize and isExpectedToBeCalledAfterInitialization. Every handler should state this the same clear way, so readers can tell what is being checked.

The handler for setting a modpack instance's install-active flag calls its base constructor with alwaysInitialize: true. The network-availability handler expresses what is probably the same intent as isExpectedToBeCalledAfterInitialization: true. Neither name says plainly that the base handler checks API initialization before it runs the request. I am settling on verifyAPIInitialization as the single named argument and applying it to every Modpack and Minecraft.Server handler that currently passes alwaysInitialize. The base class parameter itself needs a look, to confirm that this rename lines up with its declared name and that no caller still uses an old name. Named arguments resolve at compile time, so a leftover old name fails the build instead of slipping through.

While I am in these files, I am switching CallbackResult(success: true, taskId: "", message: "") to positional arguments, (true, "", ""). That keeps the values and behaviour identical. In the network handler, the object local becomes var, which gives it the concrete CallbackResult<bool> type. A test should confirm that each handler still reports success only after its service call finishes without throwing.